When a discharge runs out a subitem's stock, the figures recorded for that subitem are wrong. The quantity marked as discharged grows by more than the balance that was actually taken. The remaining CIF shown for the subitem is also too low, because the quantity just consumed is counted against it twice. The discharge screen and any later discharge rely on these values. The subitem's discharged total should grow by exactly its balance. Its remaining CIF should equal the original subitem CIF minus the CIF of everything discharged so far.

In the branch where a subitem's available stock cannot cover what is needed, the code splits the balance into waste (cantidadmerma) and residue (unidadresiduos), and into loss (cantidadperdidas) and loss total (unidadperdidastotal). It then adds all four to Cantidad_descargada_subitem_stock. Residue plus waste already equals the full balance, and loss plus loss total equals it again, so the balance is added twice. The comment even says so and points to the item branch as doing the same. The loss split looks like a separate view of the same balance, not more quantity. So I keep only residue plus waste. I leave the loss figures in place because valorCifPerdida still uses cantidadperdidas. The item branch probably needs the same look.

Further down, cifUtilizado is the running discharged quantity times the unit CIF. It already includes the row just taken. Valor_cif_disponible currently subtracts both stock.Valor_cif_Utilizado and cifUtilizado from cifTotalItem, so this row's CIF comes off twice. The right figure is cifTotalItem minus cifUtilizado. Clamping at zero or rewriting the running figure would only hide the double count.

A test should look at a need that spans two subitems. In that case the first subitem is exhausted and the second keeps a balance. The test should assert Valor_cif_disponible next to the existing quantity fields: zero for the drained subitem, and the leftover quantity times the unit CIF for the other.